The PAC3200 driver no longer builds against the current base and communication framework. It still uses the old `SEA` connection type, the old port configuration type, and the old port calls to connect and disconnect. It also uses parameter state, range type and format type members that have since been renamed.

The driver should compile against the current framework and keep its intended behaviour:
- connecting and disconnecting over a TCP connection works as before;
- the version-compatibility check still drops the link when versions do not match;
- device info and device state parameters still show as display values;
- state flags still appear as off/on.

Right now the connect routine casts the connection to `SEAConnection` and switches on its `Type`, handling only `ConnectionTypeEnum.SEA`. In that branch it reads `ddi.P.PConfig` into an `IPParameters` variable, reads the new IP address from the parameter provider, and calls `ddi.P.Connect()`. It then polls every 100 ms until the connect state turns true or the timeout passes. If the firmware check finds the versions incompatible, it sets `FeedbackInfoFail` and calls `ddi.P.Disconnect()`. The disconnect routine does the same switch and also calls `Disconnect()`. The helpers that build device info and device state parameters use `ParameterState.EditableOffline`, `RangeType.Enumerated` and `ParameterFormatType.Enumerated`. None of these names exist in the framework any more:
- the connection type is now `tcp`;
- the port configuration type is `PortConfig`;
- the port is brought up with `Startup()` and taken down with `Pause()`;
- the parameter enums use `Modifiable`, `Explicit` and `LocalizedStrings`.

The cause is purely an API rename on the framework side, so I want a mechanical port, not a redesign. I'll map each old member onto its current counterpart and leave the control flow alone. That covers the timeout loop, the compatibility branch that returns false after pausing the port, and the default branches of both switches.

A second problem is name resolution. `ParameterState`, `RangeType` and `ParameterFormatType` probably now exist in more than one imported namespace, so a bare reference is ambiguous or binds to the wrong enum. One option is to fully qualify every use. That is noisy, and the driver sets these states in several places. I'd rather add using-aliases that pin the three names to `Siemens.Automation.PMC.Base.Datatypes.Drivers`. The call sites then stay readable, and other driver files can use the same aliases.

While I'm in the using block, I'll drop imports the file no longer needs: the Objects, Plugins, DOM.Entities, the exceptions and internal online interfaces, manual parameter download, whitelists, Vars and cross-cut namespaces. I'll import `Siemens.Automation.PMC.Comm`, which is probably where the port types now live. I still need to check that nothing else in the file relied on a dropped namespace.

I need to be careful on semantics. The comment on the info-parameter helper says those parameters are marked editable offline so they show as values for display. Mapping that to `Modifiable` compiles, but I should confirm it doesn't make them writable online. The same applies to the device-state flags. Their range is set to the two values 0 and 1, and the format provider maps those to off and on, so `Explicit` plus `LocalizedStrings` looks like the right pairing. I'll check it against how the framework interprets those members.

I also need to confirm that `Pause()` fully releases the connection as `Disconnect()` did. Otherwise a failed compatibility check would leave the port half-open.

The rest of the driver needs the same treatment:
- the parameter collection that sets identification and language parameters to the old read-write-offline state and a `values` range type;
- the configuration code that toggles PT-transformer parameters between editable and hidden;
- the helper that formats `ParameterErrorEnum` messages, whose members are now lower-camel-cased.

Tests should pin down three things:
- A TCP-type connection goes through `Startup()` and `Pause()` on connect and disconnect, and an incompatible version returns false with the failure text set.
- The default branch is still taken for any other connection type.
- A device state parameter accepts only 0 and 1 and formats them as the off and on resource strings.